The template-maker serialization helpers use vague local names such as `nr` for the JSON serializer. That makes the read and write paths harder to follow than they need to be. Rename these locals so each one says what it holds, without changing any behaviour or output.

In this file, `WriteJson` and `ReadJson` each create a `JsonSerializer<FactureTemplate>` in a local called `nr`. They then call `SerializeToString` or `DeserializeFromString` on it. The name gives no hint of what the object is. I'm renaming it to `serializer` in both methods. This is a purely local rename: there are no signature changes, no added helpers, and the extension-method shape and return values stay exactly as they are. I could pull a single shared serializer instance out of the two methods, but that changes lifetime and possibly thread-safety assumptions, so I'm leaving construction where it is.

The same cleanup belongs in the sibling files in this namespace. There, `sq` becomes `serializer` for the XML serializer. The zip entries become `xmlEntry`, `pdfEntry` and `pngEntry`. The Ghostscript pieces become `versionInfo`, `pipedOutput` and `outputFile`. While renaming in the Ghostscript code I'll also drop the second `-dFirstPage=1` switch, which repeats one added a few lines earlier. No test should see any difference, so the existing round-trip tests for `FactureTemplate` JSON should pass unchanged.